When the BLE peripheral transport advertises and waits for a central, it can report a timeout even though a central connected. This happens when the connection lands before the wait begins. A connection that arrives any time after advertising starts should count.

Right now the code resets EnableNotificationsFinished and calls StartAdvertising. Only after that, inside the Task.Run lambda, does it call ConnectionFinished.Reset() and then WaitOne(timeout). This leaves a race. Once advertising is live, a central can connect and the connection callback probably sets ConnectionFinished before the thread-pool task runs. The Reset inside the task then wipes that Set, and WaitOne sits until the timeout expires. The result is a spurious timeout, even though the connection exists.

The fix is to move ConnectionFinished.Reset() up next to EnableNotificationsFinished.Reset(), so it runs before StartAdvertising. The original goal still holds: a stale Set from an earlier session is cleared. But any Set caused by this session's advertising now survives until the wait. Dropping the Reset entirely would let stale signals through, so moving it is the right choice. The comment inside the lambda also needs to say the reset happens before advertising. A test should simulate the connection callback firing immediately after StartAdvertising and check that the wait does not time out.